The blacklist helper for the stock dialogs takes the order as an untyped object and reads its items through late binding. Mistakes in member names or types only fail at run time. It should accept a real order so the compiler checks it.

Today GetBlackList takes `orden As Object`. It loops over `lst_OrdenProducto_stk` with an untyped variable and wraps `EstadoFila` in `CStr` before comparing it to "D". Every member access is late-bound, so a typo or a changed property would only surface when a user opens a stock dialog. It also gets in the way of stricter compile options, which the project is probably moving to. `ArreglarProductosBloqueadosOT` is getting the same treatment. I will type the parameter as `orden` and the loop variable as `orden_producto_stk`. I will drop the `CStr`, which assumes `EstadoFila` is already a String; I still need to confirm that.

The filtering itself stays as it is. Rows marked "D" are skipped. A positive `producto_stk_id` adds its unit with its quantity, and otherwise the product/deposit branch runs when both `producto_id` and `deposito_id` are positive. Every caller now has to pass an `orden`, so I need to check call sites that hand in something else. A test should confirm that "D" rows are left out and that both branches still produce the same entries.